Other parts of the app now refer to vehicle parameters and commands that the parameter enum lacks. Examples are clutch temperature, current and requested gear, cruise-control set and resume speeds, DPF distance and maximum range. Callers also use alternate names for parameters that already exist, such as Throttle, PctLoad, Faults and Speedometer, and BUS_STATS for the statistics command. That code cannot build against the enum as it stands. The enum needs to cover these parameters and accept those names. Existing parameter numbers must not change, because they are byte-sized values sent to the device.

BFPIDs is a byte enum. By its own comment its values run without gaps from 0 to 87, the last being Horsepower, and NA is fixed at 255. Any new parameter has to sit below 255 and stay within a byte. I am adding the missing parameters, ClutchTemp through GetUserPids, as the next consecutive numbers, 88 to 109. That keeps the range gap-free, so I also update the comment's upper bound to 109. I leave every existing number alone, since the device and any stored dash files probably depend on those values.

Callers also use other names for parameters that already exist, such as PctLoad for EngineLoad, Throttle for AccPedalPos, and Faults and Faults2 for ActiveFaults and InActiveFaults. I could rename the originals or update every caller. Instead I add enum members assigned to the existing members, which C# allows and which costs no new numbers. Renaming would break the code that already uses the original names, such as the Faults page, which sends ActiveFaults and InActiveFaults. In PIDCommands I do the same thing, adding BUS_STATS as an alias of GetStats at 202 rather than using one of the NotUsed slots.

The aliases have a catch. With duplicate values, Enum.ToString and Enum.GetValues no longer give one name per value. Any code that shows parameter names, parses them, or enumerates every PID for a picker may show an alias or list a value twice, so that code needs a look. A test should check that 88 to 109 map to the intended names, that every alias equals its target, that all values other than NA are distinct and contiguous from 0 to 109, and that BUS_STATS equals GetStats.